The folder editor and the other presentation code refer to repository types, mapping types and folder roles by names that do not match the model. One place writes a folder's repository as one kind of document-management server, while another place checks for a different name for the same thing. Role names such as the cache or local role also differ from place to place. Because of this, DMS-mapped folders are not recognised consistently and the wrong mappings are offered. Every part of the presentation layer should use the model's current names, so that folders are classified and validated the same way everywhere.

In the folder editor, the `Folder` setter builds a `RepositoryObjectRef` with `RepositoryType.PwServer`. `IsPWMapped` and `RequiredMappingEnvironment` test for that same value. The node view models test for `RepositoryType.ProjectWise` or `Context`, and the attribute source collection tests for `PW`. Project creation writes `PwWindows` or `FileSystem`. All of these mean one of two things: a document-management repository or the local file system. The model now calls them `RepositoryType.DMS` and `RepositoryType.Local`, so the scattered names are probably either gone or at least not the ones the rest of the code agrees on. Mapping types have the same problem: the editor filters on `MappingType.Attribute` and `MappingType.AttributeAndStatus`, where the model's terms are `ProjMapping` for folder mappings and `DocMapping` for the working folder. Folder roles too: `Cache`, `Wip`, `BackUp`, `Local`, `Attachment` and `Design` appear where the model has `ExternalContent`, `Working`, `Backup`, `Attachments` and `Standards`.

I could add alias members to the enums so the old spellings keep compiling. I am not doing that. The real bug is that one file writes one name and another file reads a different one, so a folder mapped in the editor can fail a check in the tree view. Keeping several names for one concept would leave that trap open. The fix is to use the canonical members everywhere.

In this editor, the mapping written by the `Folder` setter becomes `RepositoryType.DMS`, and the `IsPWMapped` comparison uses the same value. That way a folder the user just mapped reads back as PW-mapped. The early return in `RequiredMappingEnvironment` also compares against `DMS`. The automatic mapping pick in the setter and the list of available mappings need to agree as well. Working folders get `DocMapping` entries and everything else gets `ProjMapping`, and the automatic pick looks for a `ProjMapping` whose `Target` equals the required environment. `CanHaveLocalBinding` and `NeedsBindingSpecified` now key on `FolderRole.ExternalContent`. The dialog's `Ok_Click` validation has to switch to the same role, or the view model and the window would disagree about when a local folder is required. The doc comment above `NeedsBindingSpecified` still says "Cache folders", and I should reword it to match.

The other files need the same treatment. The node view models set `IsPwMapped` from `DMS`. `NeesdMapping` uses `ExternalContent` and `Attachments`. Attachments classify `Rs` and `A360`. Project creation creates `Working` and `Backup` folders and writes `DMS` and `Local` references. The attribute source collection gathers `DMS` folders. One spot in the attachment reload decides on ProjectShare by checking the parent folder's role; checking the item's own `IsProjectShareMapped` is more direct and no longer touches `ParentFolder`. Other files still need a search for leftover old names.

One edge case needs a look. If projects are persisted with enum names instead of numeric values, files saved under the old names may not load. Serialization and any migration are not part of this editor, but they should be checked. `IsProjectShareMapped` and `CanHaveBinding` are not affected, and `IsPWMapped` still short-circuits on `IsMapped`, so reading it on an unlinked folder remains fine.

Tests should cover the following:
- Assigning a DMS folder through the editor and confirming that `IsPWMapped` is true and `IsProjectShareMapped` is false.
- A Working folder offering only `DocMapping` entries plus the "no mapping" placeholder, and other roles offering only `ProjMapping`.
- Automatic selection choosing the `ProjMapping` whose target matches the required environment.
- `NeedsBindingSpecified` being true for an `ExternalContent` folder when the local folder is switched off or empty, and false for any other role.